The test helper that reads a form field's current value from the rendered page gets it wrong. Text inputs whose value attribute comes before the name are not found. Textarea contents come back with a leading carriage return. Tests that check fields, such as a reset clearing every field, need these values read reliably.

Today Site.Value matches a text input only when the value attribute, if any, comes after the name. The rendered markup probably puts value before name, so the match fails, or at least the value group is never captured. I am swapping the order in the pattern so the optional value group sits between type and name. I am not making the pattern accept any attribute order, because that is harder to read and the markup has one fixed shape.

For textarea, the pattern allows one optional newline after the opening tag and drops it. When the page uses CRLF line endings, the carriage return stays and ends up in the value. Allowing an optional \r before the optional \n fixes that. An empty field still yields an empty string. A test should check that a filled input and a textarea read back exactly, and that after reset both read back as empty.